The XML importer has three faults. Its ImportAll reports elapsed time from two time-of-day readings, so an import that runs past midnight reports a negative or wrong Time. Russian text from the Windows-1251 file goes through the system's default code page, so on a machine whose default is not Cyrillic, names and other text come out garbled. A user record with no key serial element fails with a null reference instead of importing. The import should report a correct duration whatever the hour, keep every Cyrillic character on any system, and import users who have no key number.

Right now ImportAll stores `dtEnd.TimeOfDay` as the start and later subtracts it from a second `TimeOfDay`. That works only when both readings fall on the same calendar day. If the import crosses midnight, the end time of day is smaller than the start and `irFail.Time` or `irSuccess.Time` goes negative. The cause is that the date is thrown away. If I keep the start as a full `DateTime` and subtract two `DateTime.Now` values, I get a `TimeSpan` that is correct across the date change. Only the type of `tsFull`, its assignment and the two subtraction sites change. The same `TimeOfDay` pattern appears in the other importers and in the exporter, so those get the same treatment to keep every reported Time consistent.

In the XML loading method, the bytes are read as Windows-1251 and converted into `Encoding.Default`, then decoded with `Encoding.Default`. Any character the default code page lacks is replaced during the conversion. On a Western-configured Windows, all the Cyrillic is lost before `LoadXml` ever sees it. The fix is to convert into UTF-8 and decode with UTF-8, which can hold every character. Decoding straight from Windows-1251 would give the same string, but keeping the existing convert-then-decode shape is the smaller change. The NUL-to-space replacement stays as it is, because `LoadXml` still rejects NUL characters. The `XmlResolver = null` setting also stays untouched.

When users are built, `KeyNumber` reads `xmlsn.InnerText` directly. When the serial element is absent, `xmlsn` is null and the whole parse throws. Role and the secondary phones already use `?.` for optional elements. For the key I want `string.Empty` rather than null, so that downstream code that probably expects a string keeps working. Other fields such as `xmlFIO` and `xmlPhone` are still dereferenced without a check. Whether those elements can be missing still needs a look, but that is outside this task.

Tests should pin down three things. First, the elapsed Time comes from full date-and-time readings, so it is never negative when the start is late on one day and the end is early on the next. This is easiest to check by exercising the subtraction logic rather than waiting for midnight. Second, a Windows-1251 file with Cyrillic names produces the same Cyrillic strings no matter what the system's default code page is. Third, a user record with no key serial element imports successfully with an empty `KeyNumber`, while records that do have the element keep their value.